Several rewards and purchases are not applied or saved correctly. A shield, punch or kick upgrade reward for all four turtles writes Leonardo's other gear levels into Raphael's, Donatello's and Michelangelo's saves. A currency reward may not reach the stored save. Buying either of the discounted versions of the fourth coin pack fails instead of crediting the coins. The language the player picks is also not remembered as the current language. These bugs cost players paid coins and corrupt their upgrade progress. Each reward or purchase should credit exactly what it promises, and persist.

The reward handler in SaveController is a switch on the reward type. For "single_currency" it adds the quantity through the Zemulaks property and stops there. The rest of the handler works on isolatedObject, the parsed save. So I probably can't rely on the property alone to keep that object current. If isolatedObject is written out later with its old "zemulaks" value, the reward is lost. I'll write the zemulaks field into isolatedObject["zemulaks"] right after the increment. That way the save object matches the in-memory count whatever the setter does.

The upgrade rewards ("upgrade_shield" and the two similar cases after it) are worse. Each case loads gearUpgrades once, for the first turtle. It bumps that turtle's level at index i and stores the array. Then for Raphael, Donatello and Michelangelo it only bumps gearLevels[tempName][i] and sets gearUpgrades[i]. The array still holds the first turtle's values in every other slot. So each later turtle's saved array becomes the first turtle's gear with one slot changed. Their own levels in the other slots are overwritten. The fix is to re-read each turtle's own array with JArray.Parse(isolatedObject[tempName].ToString()) before changing it. A fresh parse also keeps the later writes out of the first turtle's saved array, which gearUpgrades still belongs to; Json.NET copies an array that already has a parent, so the other keys never share it.

I could instead build the array from gearLevels[tempName], which holds the current levels already. I'll stay with reading the save, as the first turtle's block does. That keeps all four blocks the same, and any slot the save holds that gearLevels doesn't is kept. The same fix goes into all three upgrade cases, nine blocks in all. Missing one would leave one gear type corrupting the others.

In the purchase switch, "com.brimevex.puzzlefighter.coinpack4.D1" and ".D2" read zemulakPurchaseData[3, 0]. The price table has three packs: 4,000, 10,000 and 25,000. Row 3 is past the end, so these purchases throw instead of crediting anything. The player has paid by then. Both discounted versions of pack 4 should credit the largest pack, row 2. I should check the other coinpack cases in that switch still line up with their rows, but I'm only changing these two.

The language setter ends its switch by setting HelpshiftConfig.Instance.ContactUs. It then goes on to choose fonts for the language, but it never records the choice. I'll set currentLanguageString = language before the font logic, so anything later that reads the current language sees the new one. I still need to check what reads currentLanguageString and whether it is saved, to be sure nothing relied on it staying stale.

Tests should pin down each of these. Start with a save where the turtles have different gear arrays and apply an upgrade_shield reward. Each turtle's array should equal its own old array with only index i raised by one. After a single_currency reward and a restart, Zemulaks and the saved "zemulaks" should both include the reward. Buying coinpack4.D1 or D2 should add 25,000 from the starting 250 and log no exception. Setting a language should update the current language.